The moving-average helpers no longer match the line settings they read. `SettingLines` now calls its properties `MethodCalculation` and `TypePriceSeries`, so `Execute`, `GetSeriesFromTypeSeries` and `CalculationMa` refer to names that no longer exist. The shared enums also lack values that indicator settings need: a plain "Line" choice among the calculation methods, and candle-based names for the close and median price series. Until this is fixed, the indicators built on these helpers cannot be configured or calculated.

The helpers in `ParamIndicators` still use `settingIndicators.MethodCalculate` and `settingIndicators.PriceSeriesCalculate`. The settings class now exposes `MethodCalculation` and `TypePriceSeries`, and it imports this class statically for the enums. I will point the three call sites in `Execute`, `GetSeriesFromTypeSeries` and `CalculationMa` at the new names. I will not bring the old names back on `SettingLines`, because it is the model other code now writes to. `GetValueForLine("Line1")` is now defined on `SettingLines` and returns the main `PriceSeries`, so the existing calls need no change.

I am adding `Line` to `EnumMethodCalcultaion`. I am adding `CandlesClose` and `CandlesMedian` to `EnumPriceSeries` as aliases equal to `Close` and `Median`. That way code or stored settings that use the candle names probably resolve to the same series without a separate mapping. The aliases have two side effects. A combobox built from `typeof(EnumPriceSeries)`, such as the MA "Price" parameter, may list each value twice. And `ToString()` on `Close` may return either name. Both need a look. The switch in `Execute` probably has no `Line` case, so I need to check what that path does. Tests should check that each alias returns the same series as its base value, and that `Execute` and `CalculationMa` read the method and price type from the renamed properties.